Some editor settings do not survive a restart of the IDE. A user sets the VHDL tab size, switches Verilog to insert tabs, or makes VHDL comments bold on the colouring page of the preferences dialog and presses OK. When the IDE is started again, some of these choices may be back at their old values. All of them should be kept for the next run, just as other settings are, so users do not have to set them again each time.

The tests here mostly run inside one live host. They change settings through `Host.Ui.Invoke` or drive the preferences form with `Verbs`, then check state in the same process. That cannot show whether a value reaches storage and is read back on startup, which is where this bug lives. Tab size and insert-tabs sit on `V3sCore.Settings.Vhdl` and `V3sCore.Settings.Verilog`. The colour table is handled by `PrinoRia.VhdlLanguageService.Preferences`. Probably one or more of these is held only in memory, or is stored but never loaded again at start. I still need to trace the save and load paths, and that fix belongs in other files.

To test a real restart, I start a second process of the same program (the assembly of `VsHost`, run under mono). It shares the settings file and the registry, and I read what it prints. The running process may not have written its registry values out yet, so I flush the key under Software and `V3sConstants.Registry["FolderName"]` before the child starts. The child is asked in two ways, and both need support in the start program. One prints named settings in a "Name: value" form. The other opens a preferences page, selects an item, dumps the page's controls, and then cancels so it changes nothing.

The test first resets the colours to `OptionsColoring.NormalColorPreset`. That way a bold Comments entry can only come from this run's edit. It sets `Vhdl.TabSize` to 3 and turns on `Verilog.InsertTabs`. It then makes Comments bold on the vhdl.coloring page and presses OK. All of this runs inside `KeepingSettings`, so the user's real settings come back afterwards.